The trial panel can mark a shown result as current when it is not. Starting a run tags the panel with the workspace version straight away. So if that run is stopped, fails, or its result is dropped because the screen or racer changed, an older result still looks up to date. The displayed result should be tagged only with the workspace version that actually produced it.

Right now the start path writes `_trialVersion = _app.Workspace.Version` before the worker even begins. `_last` and the shown result only change later, in `Finish`, and only if it gets past its early returns. That covers the screen being rebuilt, and `racer.Key` no longer matching `_racer?.Key`. Once a run has started, the version says "current" no matter how it ended, so `UpdateHint` and anything else comparing `_trialVersion` against the workspace probably trusts a result that came from different data.

I'll read the version at start into a local and pass it through the deferred `Callable` into `Finish`. `Finish` assigns `_trialVersion` right next to `_last`, so the two always move together. I read the version at start rather than in `Finish` on purpose. If the workspace is edited during a run, the result was computed on the older data, and reading the version at finish would wrongly call it fresh. The capture at start keeps that stale. A test should start a run, cancel it or switch racers before it finishes, and check that the earlier result still counts as stale against an edited workspace. It should also edit mid-run and check the finished result is flagged out of date.